The customer (得意先) and supplier (仕入先) master search classes each build their list-query WHERE clause with the same long block of conditions: code range and partial match, short name, name, address, office, parent code, area, five classification codes, closing type, tax handling, closing day and in-use flag. Only the table alias and column prefix differ. Any fix to one copy has to be repeated by hand in the other, and the copies already differ in their comments. The two searches should share one definition of these common conditions and return exactly the same results as today.

Right now `CLS_M32_Toksk` builds its WHERE clause inside `With m_Joken`. Each non-empty field adds one "… AND" line and a matching parameter through `Prm`: the code range `@CD1`/`@CD2`, a `LIKE` on the code, case-insensitive `LIKE`s on `TOKSK_KM` and on `TOKSK_NM1`/`NM2`, address `LIKE`s, the office (where a blank `JIGYOU_CD` always matches), `SEQSK_CD`, `TIKU_CD`, and the five `TOKSK_BNR_CD` columns. After those come two `BitCondition` calls for `SIME_TYPE` and `TAX_PROC_FL`, the domestic/foreign currency test on `TUKA_CD`, the closing-day match across `SIME_YMD1..3`, and `SIYO_KBN` unless it is `All`. `CLS_M42_Sirsk` repeats all of this with the `SK` alias, `SIRSK_` columns and `SIHSK_CD` as the parent. It has no currency condition.

The problem is pure duplication. Both classes sit on the shared generic base `CLS_MstTorisk`, which already describes itself as the common data access for both. The base probably already holds the column prefix in `m_ColHead` and the parent column in `m_OyaCol`, so it can generate these conditions without knowing which master it serves. I'll add a protected helper there. It takes the StringBuilder, the parameter list, the alias and the condition values, and the base needs `System.Text` imported for it. Code, short-name, name and classification columns are built as alias + "." + `m_ColHead` + suffix. The parent column and its parameter name both come from `m_OyaCol`.

I'm passing the values as separate arguments instead of handing over `m_Joken`. The two condition structures are different types and name the parent field differently (`SeqskCd` and `SihskCd`), so the base can't read them in common. An interface or overridable accessor would mean changing both structures for little gain. The classification codes go in as one five-element array, because the helper loops over five entries.

The currency condition is customer-only, so it stays in `CLS_M32_Toksk` and now runs after the shared block. Today it sits between the tax-handling and closing-day conditions. Every line ends in AND and the fixed `KAISYA_CD` condition closes the clause, so the new order only changes the SQL text, not the result. The parameter for the parent becomes `"@" & m_OyaCol`. If `m_OyaCol` holds `SEQSK_CD` and `SIHSK_CD`, the names match today's `@SEQSK_CD` and `@SIHSK_CD`. I still need to confirm how `m_OyaCol` and `m_ColHead` are set in each subclass. I'll also merge the two divergent comments into one wording covering both billing-time and payment-time tax.

There are a few edge cases. The helper indexes `PI_Bnr(0..4)`, so callers must always pass five elements, which both do. `.SimeYmd_Any.Trim` runs without a Nothing check, as it does today, so that behavior carries over unchanged. The numeric check before `CInt` must move across intact. The `All` sentinel for `SiyoKbn` and the "0 means no condition" rule inside `BitCondition` must also stay as they are. The closing-day and in-use conditions have to be the last part of the helper so both classes keep them.

A test should build the list query for each class under several condition sets: all empty, every field filled, and the edge values. It should check that the WHERE clause holds the same conditions and the same parameter names and values as before, differing only in order. It should confirm the columns really resolve to `TOKSK_`/`SIRSK_` names with the right alias, and that the currency condition still appears only for customers.